The thumbnail tap callback type on UISSThumbnaill is misspelled "ThumbbaillTap". Its field "OnThumbbaill" reads like an event handler method and sits beside the real OnThumbnaill method, which makes the code confusing to read and easy to mistype. The delegate should be spelled consistently with the class, and the stored callback should get a clear, distinct name.

Right now UISSThumbnaill declares a public delegate ThumbbaillTap with a doubled "b". It stores the callback in a private field OnThumbbaill. Init assigns that field, and the public OnThumbnaill method null-checks it before invoking it with this. The field and the method differ by only one letter, so reading OnThumbnaill you can't easily tell which name is being called. I'm renaming the delegate to ThumbnaillTap, which matches the class's own spelling, "Thumbnaill". I'm also renaming the field to thumbnailltap, lowercase, so it reads as stored state rather than a handler.

Behaviour stays the same. Init still replaces any earlier callback, and a null sprite still leaves the prefab's sprite alone. The public OnThumbnaill name stays, since it is probably wired to a tap event. Because the delegate type is public, every reference to UISSThumbnaill.ThumbbaillTap has to change too, including the page's Init coroutine parameter, and the project still needs a search for other uses. While I'm doing renames, I'm also fixing the IEfftctStart typo in the effect class. A test only needs to confirm that the project compiles and that tapping a thumbnail still calls back with that thumbnail.